The card order when a pack opens is supposed to be shuffled, but it comes out predictable or lopsided. Sorting with a comparer that returns random results breaks the consistency that sorting relies on, so the mix is biased. We want a uniformly fair shuffle. A shuffleCount of 0 must still keep the caller's order.

Right now each pass calls `param.unitParams.Sort` with a comparer that returns `UnityEngine.Random.Range(-1, 2)`, meaning -1, 0 or 1 at random. List.Sort expects a consistent ordering, and this comparer gives none. The resulting permutation depends on how the sort algorithm happens to run. Some orders come up far more often than others, and cards tend to stay near where they started. Repeating the pass `shuffleCount` times only hides this. A comparer this inconsistent may also make the sort itself misbehave, though I'd have to check how Sort reacts.

I'll replace each pass with a Fisher–Yates shuffle in place. It walks `j` down from the last index to 1 and swaps the card at `j` with the card at a random `k`, where `Random.Range(0, j + 1)` lets `k` go from 0 up to `j` itself. One pass already gives a uniform result. I'll keep the outer `shuffleCount` loop so the parameter still means what it did, and 0 still leaves the order untouched. Lists with zero or one card skip the inner loop, so they stay as they are. A test should seed Unity's Random and check that the cards are a permutation of the input, that shuffleCount 0 keeps the order, and that positions come out roughly evenly.